Several methods in DragConsoleController use throwaway or cryptic local names. These include foreach variables named `_` in getAllChildByName and getTouch, and a parameter named `bo` in showContent. The names hide what the values are, and `_` reads like a C# discard even though the value is used. I want readable, descriptive names with no change in behaviour, in line with the naming cleanup across the other scripts.

Right now getAllChildByName loops over the given GameObjects as `_`. It adds each one whose name matches exactly when isMatch is true, or contains the search text case-insensitively when isMatch is false. getTouch loops over Input.touches as `_` and returns the touch whose fingerId equals touchId. If none matches, it returns a Touch whose position is NaN. showContent takes `bool bo` and uses it to set the pointerStart, pointerEnd and line objects active. Nothing here is broken. The trouble is the names: `_` conventionally signals an ignored value, yet here it is read and returned. `bo` says nothing about its meaning.

I'll rename the loop variables to `child` and `touch` and the parameter to `show`, and keep every expression as it is. showContent is private, and C# matches arguments by position, so callers are probably unaffected. I should still search the project for any named-argument use of `bo`. `touch` doesn't clash with anything inside getTouch. The other scripts are getting the same kind of rename, such as `_part` becoming `particle` and `bo` becoming `owned`, so this file matches them. No test needs new behaviour. It's enough to confirm the project compiles, and that child lookup, touch lookup including the NaN fallback, and the pointers showing and hiding all work as before.